The pop-up window base class has grown defensive code that hides setup mistakes. If a pop-up prefab has no canvas group wired up, the class quietly finds one or adds one at runtime. It also keeps extra state only so it can unhook its own button and background-click handlers on destroy. I want the pop-up back to a plain form: the canvas group is expected to be assigned, and a missing one shows up at once instead of being patched over. This matches the same clean-up of silent guards elsewhere in the project.

Right now `PopUpWindow` calls `findCanvasGroup` from both `Start` and `setVisible`. That method falls back to `GetComponent<CanvasGroup>()` and then to `AddComponent<CanvasGroup>()`. On top of that, `applyVisibility` skips its work when `popUpCanvasGroup` is still null. So a prefab whose canvas group reference was never set still "works". It may get an extra component at runtime, and nobody notices the wiring is wrong. Separately, the class stores `confirmButtonAction` and `cancelButtonAction` as `UnityAction` fields only so that `OnDestroy` can remove them, and it also unsubscribes `OnBackgroundClicked` there.

I plan to remove the lookup and the null check entirely. `applyVisibility` will write `alpha`, `blocksRaycasts` and `interactable` directly on `popUpCanvasGroup`. A missing reference will then throw on the first `Start`, which points straight at the broken prefab. I could keep `GetComponent` and drop only the `AddComponent`, but that still accepts a wrong setup without complaint. I'd rather have one rule: the reference must be assigned. Other places in the project are losing similar guards, such as `Localization.Get`, `QuanovoAtlas.GetSpriteByName` and `Glow.FadeSpriteToColor`, so this fits the same direction.

For the listeners, I'll attach the lambdas inline and drop the stored fields and the `UnityEngine.Events` using. The buttons are probably part of the pop-up's own hierarchy and are destroyed with it, so the removal code adds little. The background detector is probably in the same hierarchy too, but I should check that no pop-up points `backgroundClickDetector` at an object that outlives it. I'll keep `OnDestroy` as an empty protected virtual method, because subclasses may override it and call `base.OnDestroy()`.

Before this lands, every prefab that uses `PopUpWindow` or a subclass needs a look to make sure `popUpCanvasGroup` is actually assigned, since nothing fills it in anymore. A test should check that toggling visibility sets alpha to 1 or 0 and sets `blocksRaycasts` and `interactable` to match. It should also check that a pop-up with no canvas group assigned fails loudly, not silently.